When a user picks a row in the identity grid, we load through the contact, but what we need is the identity itself, including the contacts attached to it and the duplicate record that marks it as a duplicate of some primary. Today an identity cannot list its own contacts, and callers cannot easily reach the duplicate link that points at it. Identity-centred screens should be able to load and display both.

The identity record already has a computed PrimaryDuplicate column that selects PRIMARY_IDKEY from IDENTITYDUPLICATE where DUPLICATE_IDKEY matches, and it has UltimatePrimaryDuplicate, which walks up the chain. Callers get a key or the top identity, but never the IIdentityDuplicate link row. The class already holds an explicitPrimaryDuplicate collection, so I'll expose its first element on the interface as SingleExplicitPrimaryDuplicate, cast to IIdentityDuplicate, and return null when the collection is empty. Because I'm only wrapping data that is already there, I don't need a second query. If the collection has more than one entry, the property returns index 0 silently. The schema probably allows only one, but that needs checking. Contacts get a new Children mapping ("Contacts", "Contact", "Identity"), built the same way as the licence and DBA child mappings.

The grid-selection handler changes to call contact.Identity.Load() instead of contact.Load(). It sets IdentityKey and then loads, so loading the identity is what the code really means. I still need to look at anything that relied on the contact being loaded there. A test should check that an identity with a duplicate link returns that link, that one without returns null, and that loading an identity fills in its Contacts.